The test harness's Connect helper no longer waits reliably for the server's snapshot. It waits until the identity preview drops out of the planner's tracked units. Previews are about to stop being tracked at all, and incoming messages are about to be handled later on Rhino's UI thread. So the condition would hold right away, and tests would check layers, boxes and buttons before the snapshot is drawn. Connect should return only once the client has handled and drawn the server's units.

Today Connect clicks the button, then polls `Planner.WSC.GetTrackedUnits` until the preview's id is gone, which relied on the snapshot replacing the tracked map. Once units drawn on the "previews" layer are no longer put into `_unitsByGuid`, the preview is never tracked, so that wait passes at once. Handling messages via `RhinoApp.InvokeOnUiThread` adds a further delay. I need a signal that fires only after the snapshot is handled. The client already writes "CollabFab WebSocket message type: " plus the type after `HandleIncomingMessage` returns. Here Rhino's command line is the console, so I can capture it. I'd rather use that line than poll the document for some object, because a snapshot may legitimately draw nothing new.

In the static constructor I point `Console.SetOut` at a synchronized wrapper around one shared StringWriter. Writes then come safely from the UI thread while the test thread reads. The read takes `lock (Console.Out)`, which is probably the same lock the synchronized wrapper uses. Because the writer is shared across harness instances, Connect counts "GetAllUnits" lines before clicking and waits for the count to grow, so an earlier test's snapshot cannot satisfy it. The connect tests should then see the user's layer and block survive a disconnect, and the boxes appear.